The Master partial class that handles per-frame drawing does not compile. drawScript, drawMsg and drawMsgWindow are marked as overrides, but the base class has nothing for them to override. The face-image routines it needs are not declared either. The class should build, and any routine that has no behaviour yet should fail clearly when called instead of blocking the whole build.

Master is a partial class whose declaration elsewhere derives from MonoBehaviour. drawScript and both drawMsg overloads (the one-argument form forwards to the two-argument form with position 0) and drawMsgWindow are declared `override`. MonoBehaviour probably has no virtual members with those signatures, so each one is a compile error. Removing the modifier would build, but the rest of Master declares its instance methods `public virtual` (resetRLF, setRLF, getRLF), so I'll make these `virtual` to match and leave the method bodies alone.

setFaceImg and drawFaceImg(int win, bool active) are probably called from script or drawing code but are not declared anywhere yet. I'll declare them with bodies that throw NotImplementedException tagged "#5" until the behaviour is written. That way any path that reaches them fails loudly and points to the open item, rather than silently drawing nothing. Other parts of Master and related classes need the same treatment before the project compiles. A test should check that the class builds, that drawMsg(str) still routes to drawMsg(str, 0), and that calling either face-image method throws with the "#5" message.